The IPI export code for Profinet interface modules is out of step with the rest of the export path. Its export constructor accepts only a concrete config object, and it records the node type through an IPI-specific enum. It should take the general config abstraction and write the node type from the shared node-type vocabulary that the MPI, DP and Profinet node handling use. That keeps the export input and output consistent.

Right now the export constructor of ProfinetInterfaceModuleHandler takes an IConfigObject source. The neighbouring utilities are moving to IConfigBase, as IsCompatible does, and the CP lookups already take IConfigBase. When the handler builds module details it writes "NodeType" as (int)IpiNodeType.Fixed. Meanwhile the MPI, DP and Profinet node code is switching to the shared NodeType enum (NodeType.Mpi, NodeType.Dp, NodeType.Ie), and so are the interface filters in the module export. Keeping a separate IPI enum here would leave two vocabularies for the same exported key.

I'll widen the parameter to IConfigBase rather than cast at the call site. Callers then pass whatever they already hold. I'll also use NodeType.Fixed for the module detail. I need to confirm that NodeType.Fixed has the same integer value IpiNodeType.Fixed had, because importers read the key as an int. I also need to check that SourceToExport and GetNodeNameUi accept IConfigBase. Any callers of this constructor should still compile. A test should export a Profinet interface module and pin down both the "NodeType" integer and "IsBase64Supported" set to true.